In the MARC editor, running the field count report after making unsaved edits has an unwanted side effect. The report does include the edits, which is correct. Afterwards, though, the editor no longer treats those edits as pending, and a later action such as jumping to a hit from the Find All results can lose them.

Running the report should count the current, unsaved text and otherwise leave the editor's unsaved state alone. The user's edits must stay in the editor until they choose to save.

Today `mnuReportsField_Click` writes a temp copy of the editor contents with `SaveFile(temp_file, false, false, true, false)` and then counts fields from that file. The comment there says this is so unsaved edits are included. SaveFile is the editor's real save path, though, so it probably also updates the editor's saved/dirty bookkeeping as if the user had saved. After that, anything that decides whether to reload from disk, such as paging back to a record from the Find All results, probably treats the buffer as clean and drops the edit.

Writing the snapshot the way autosave does fits better. `AutoSaveFile(temp_file)` already exists to write the current text to a side file without marking the document saved, so I use it instead of adding more flags to SaveFile or saving and restoring the dirty state by hand. I still need to check that AutoSaveFile writes the same content and format that `UpdateModFile` expects, since the count depends on it. I also update the comment to say the edits stay unsaved.

The test should edit a record, run the field report, then do Find All and jump to a result. It should then assert that the edited 245 ("Heading 3, edited.") is still in the editor and that the hit count is unchanged. I also change the OpenRefine import test to use a `.tmp` file name. This is probably so it checks that the imported file survives closing the editor even when its name looks like one of the editor's temp files.